Dialog code in the column base connection module reaches the extension's shared controls (CtrlWelds, CtrlAnchorage, CtrlStiffeners, CtrlPlates, RobotFactory and others) by casting ThisExtension at every call site. These casts repeat across many dialogs. They clutter the stiffener-type radio handlers. If the runtime type were ever wrong, the mistake would only show as a runtime failure. Dialogs should reach these members directly through ThisExtension, with the compiler checking the type. Behaviour must not change: the same refreshes should run in the same order when the stiffener or base type changes.

Each stiffener-type handler in this dialog writes the new value into ThisData.BaseStiffTypes.stiffType and calls FitLayouts. It then casts ThisExtension to Extension to notify the other panels: CtrlStiffeners.SetDialog, then CtrlWelds.OnStiffTypeChanged, then CtrlAnchorage.RefreshControls. The "none" handler skips SetDialog. WeldsRadioButton also calls ShowProperControls first. AnglesRadioButton notifies welds and anchorage only when the type is none. The same cast appears in the sibling dialogs. There it is used for RobotFactory.JointInfo, RobotFactory.WedgeProfile, CtrlPlates.OnProperLayoutChange, CtrlBearning.MaterialsSelect and CtrlAnchorage.Set_m. Some places cast the other way, to Common.REXExtension, to pass the extension to UsrCtrlBaseTypePinn, UsrCtrlBaseTypeFix and REXTools.UpdateUnitName.

The casts exist because the ThisExtension these dialogs inherit is probably declared as a more general type than Extension. Every caller therefore has to restate what it knows. The fix belongs at that declaration. I expose ThisExtension as Extension on the shared base, probably UserControlBaseClass or whatever sits above it; I still need to check exactly where it is declared. Then each site can drop its cast. An upcast to Common.REXExtension should still compile implicitly, as long as Extension really derives from it, which the existing casts suggest but I should confirm.

I could instead add a local typed helper property in each dialog and leave the base alone. That only moves the cast into every class and keeps the runtime check. I could also keep the casts and hide them behind a helper method, which is worse. Typing the property once on the base removes the whole pattern and makes a mismatch a build error. The cost is that everything deriving from that base must belong to this extension. I need to check that no other module shares the base class with a different extension type.

Edge cases are few because the call sequence is untouched. I must keep the order, since the comments rely on it: the stiffener type is set before the panels refresh so they read the new value. In the sibling dialog, the ProperLayoutChanged handlers are attached in a deliberate order. The branch logic in AnglesRadioButton stays as it is. Any code that assigns ThisExtension, or constructs these controls with a REXExtension, probably has to pass an Extension now. Those constructors and the assignment point need a look, as do the other dialogs not yet touched. A leftover cast would still compile but becomes redundant.

The main check is that the project builds with no remaining casts of ThisExtension. A behavioural test should pin the panel notifications. Selecting each stiffener radio button should call SetDialog, OnStiffTypeChanged and RefreshControls in that order, and the "none" option should skip SetDialog. In the Robot context, the pinned-joint picture and the wedge profile section text should still come from RobotFactory.